In ScratchTicket, the method that stamps the brush onto the stencil texture keeps its temporary render target in a local named `tObj`. The name says nothing about what the object is, so the blit, read-back and release steps are hard to follow. The local should have a clear, descriptive name, and behaviour must not change.

The method takes a temporary RenderTexture at the stencil's width and height. It blits `stencilTex` into it, makes it the active target, and draws the brush stroke from `_lastSpot`. It then reads the pixels back into `stencilTex`, applies them, clears `RenderTexture.active`, and releases the temporary. All of this runs through a local called `tObj`. That name looks like a generic "texture object" abbreviation, and it forces a reader to scroll back to the declaration to see what kind of object it is. `renderTex` reads naturally next to `stencilTex` and makes each use obvious.

This is a pure rename. The local has four uses: the declaration, the blit, the active assignment and `ReleaseTemporary`. All four must change together so the release still pairs with the right temporary. No semantics change, so no new test is needed. An existing scratch test, if there is one, should simply still pass.